In BearDescription, the two methods that build the description text hold the two description lines in locals named `text` and `text2`. These names say nothing about what they hold, and `text` is easy to confuse with `desc.text` on the next line. Rename them so the code reads clearly. The displayed description must not change in any way.

Both methods do the same thing. One takes a definition and the other takes a bear. Each replaces a null Line1 or Line2 with an empty string, joins the two with a newline through string.Format, assigns the result to desc.text, and then trims it. Per the existing comment, the trim removes the leftover newline when one line is empty. Then it calls SetGenericDescription. The locals `text` and `text2` are the only readability problem, because `text` sits right next to `desc.text`. I am renaming them to `line1` and `line2` so they match the Line1 and Line2 properties they come from.

I am leaving the logic alone. I could swap the ternaries for the null-coalescing operator or pull out a shared helper, since both methods are nearly identical. That would change more than a naming fix needs, though, so I keep the scope to renaming in both methods. The locals are method-scoped, so no other code is affected. Behaviour stays the same, so a test only needs to confirm the text is unchanged: both lines present, either line null, and both null giving an empty string.